The enemy slot table in WaveManager hardcodes the scales for the Hunter ("Thrall", 0.5) and Attacker ("Reaver", 1) entries. These sizes should come from a single named definition per enemy type, so that tuning an enemy's size happens in one obvious place.

Today the slot definitions in WaveManager set `scale = 0.5f` for the Hunter/Thrall entry and `scale = 1f` for the Attacker/Reaver entry as bare literals. If something else in the class also depends on those sizes, for example placement or collider sizing, it could drift from the table without anyone noticing. Similar cleanups elsewhere point the same way: the tutorial's dodge marks now use DodgeTeachCount instead of a literal 3, and the dock gap uses DockGap instead of 70. I'll point the Hunter entry at HUNTER_SCALE and the Attacker entry at ATTACKER_SCALE.

The values must stay exactly 0.5 and 1 so spawned enemies look and behave as before. The SpawnArrowIndicator case is a warning here: a constant was reused only because it happened to share the value 0.3, and that was undone. So each constant should mean "this enemy's scale" and nothing else. If these constants don't exist yet in the class, I need to declare them. I should also look for other places that use 0.5 or 1 for these enemies and might need the same constants. A test should spawn a Thrall and a Reaver and check that their scales are still 0.5 and 1.